Disposing MqttExplicitSubscriptionClientCommunicator (and the other MQTT communicators and service clients) leaves it listening to the shared messaging client's connectivity events. A disposed object should stop reacting to connectivity changes and should not be kept alive by the messaging client.

Right now MqttExplicitSubscriptionClientCommunicator's Dispose and DisposeAsync unsubscribe every entry in _registeredSubscribers, but they never detach NorroZaClientConnectivityChanged from _messagingClient.ConnectivityChanged. The messaging client probably outlives the communicator. If so, its event keeps a reference to the disposed instance, and on reconnect the handler can still run against torn-down state, possibly re-subscribing things that were just unsubscribed.

The fix is to remove the handler as the first step in both Dispose and DisposeAsync, before the unsubscribe loop, so a connectivity change that arrives mid-teardown does not reach it. Removing an absent handler from a C# event is a no-op, so disposing twice stays harmless. The server communicator, the plain MQTT client communicator, the responder, SimpleServiceStateClient and the server type with NetworkConnectionStatusChanged have the same gap and get the same treatment. A test should raise ConnectivityChanged on a fake messaging client after disposal and assert that the communicator does nothing.